The test that checks the builder converts only imperial projects to metric runs for both the Metric and the gINT target. That behaviour is meant to describe the gINT target the desktop uses, so the test should cover only that target. Its name should say so, and it should not tie the Metric target to the same expectation.

Right now the test is a Theory with two InlineData cases, UnitOfMeasurement.Metric and UnitOfMeasurement.GINT. It builds an EarthWorks with one metric and one imperial project, then runs GeoDinMLBuilder with GINTDataMappingModel.Default and the target units. It asserts that the metric project keeps values such as "10" and "20" for ZCOORDB and ZCOORDE, and presumably that the imperial project's values are converted. Because of the Metric case, the test claims the plain Metric target behaves the same way. I don't want the test to lock in that claim. How the Metric target should treat already-metric or imperial projects is a separate question, and I still need to check where, or whether, it is tested.

I'll turn the Theory into a Fact and hardcode UnitOfMeasurement.GINT in the builder. I'll rename the test so it says it covers the desktop's gINT target, which makes its scope plain. The setup and assertions stay the same, so the gINT behaviour stays fully pinned down: metric projects pass through unchanged and only imperial ones are converted. No other code needs to change for this.